In the code that builds the BringDown objectives, the array holding the per-level key colours is named `subSub`, which says nothing about what it holds. Give it a name that states its purpose, so the colour-to-objective mapping is easier to read and maintain. Behaviour must stay exactly the same.

In the BringDown objective branch, `GetIntsByLevel(3, level, 7)` returns three colour values rotated by level, per the comment. Each value is cast to `PlayObject.PlayObjectColor` and stored in an array called `subSub`. The loop over `objectives[i].TotalTypes` then skips any index past that array's length. For each remaining index it creates a MissionKey objective whose `subType` comes from that array. `TotalCount` is split evenly by `TotalTypes`. The name `subSub` probably comes from the array feeding `subType`, but it hides the fact that it holds key colours. I'll rename it `keyColors`, to match the comment.

This is a pure rename, local to this block. I need to update the declaration, the fill loop, the length guard and the `subType` assignment, and nothing else. I'll leave the guard that skips types beyond the colour count alone, along with the integer division of `TotalCount` and the source name `bringdown`. No new test is needed. Any existing check that BringDown objectives get the expected colours and counts should pass unchanged.